The launcher's test suite rewrites UpdaterConfig.xml beside Launcher.exe and then deletes it. That leaves the test output folder without the configuration the launcher ships with, so later runs, and the launcher itself, find nothing there. The file should come out of the update-time test exactly as it went in. There should also be a check that the settings shipped beside the launcher name a real install folder, the program it starts inside that folder, and the expected host executable and logo.

Today the update-time test builds a LauncherConfigData on the config file in the base directory, sets AppFullPath, HklmSoftwareApplicationRegKey and BackupFullPath, and saves it. It then loads the data through LauncherHelper.LoadLauncherData, writes UpdateTime to the registry, checks the value is under a minute old, and finally calls File.Delete on the config file. The shipped UpdaterConfig.xml is therefore gone after the test, and anything that runs later and reads it, such as another test or a manual start of the launcher from the output folder, breaks. Deleting was wrong because the file is not scratch data. I will read its bytes before saving and write those same bytes back at the end. A byte-for-byte restore also keeps the encoding and formatting as shipped, which a fresh save would probably not.

I also want a test that the shipped settings are correct. To mimic the launcher starting in its own folder, I create a separate AppDomain whose ApplicationBase is the folder of the LauncherConfigData assembly, and I set Environment.CurrentDirectory to that folder. Inside the domain I call LoadLauncherData and pass AppFullPath, ProcessName and LogoFile out with SetData/GetData. The values cross as plain strings, so no serialization of the config type is needed. I then assert that the install path exists, that the process file exists inside it, and that the names are "Host.exe" and "Logo.png".

A finally block must restore the current directory and unload the domain even when an assert fails. If the restore in the update test is skipped because an earlier assert throws, the file is still modified, so that test should probably get the same try/finally protection. Whether the build places Host.exe in the install path still needs a look.